After buying an extra bounty-list challenge, the label shows one challenge available, but picking a rival still acts as if none are left and offers another purchase. The bought challenge should be usable right away, without reopening the list.

In the purchase response handler, I close and unregister the purchase dialog, set `WantedList.Instance.Challenge` to the "fight_times" text with ":1", and hide `Trans_Purchase`. The handler never touches `WantedListFrame.Instance.challenge`, and the existing comment already says so. `WantedList_SelectVival` only lets a rival be challenged when a challenge is left; otherwise it offers one to buy. It probably reads that field, so after a purchase the frame still sees no challenges even though the screen shows one.

The fix is to set `WantedListFrame.Instance.challenge` to 1 in the same place the label is set, so the two stay in step. I also update the comment. I assume the list frame is registered while its purchase flow runs, but it is worth checking whether `Instance` can be null here. A test should buy a challenge with none left, then select a rival, and check that the challenge starts instead of the purchase dialog opening again. The escape cooldown should still block the challenge as before.